The parameter value controls in the viewer's Parameters.Value code are hard to read. Some local and field names mislead, such as a string item held in a variable called itemLong, and event handlers are hooked up with wordy explicit delegate construction. Tidy this up without changing behaviour, so maintainers can follow the code.

In this string-style parameter control, the loop over listDialogInfoItems casts each entry to StiStringDialogInfoItem. It stores the result in a variable named itemLong, apparently copied from a long-typed sibling. Entries that are not string items are skipped, and the rest become StiDialogInfoValue items in listValues. The name suggests a type the code does not handle, so I rename it itemString. The cast, the null skip and the key/value copy stay the same.

The ItemChanged hookup wraps DropDownButtonItemChanged in an explicit StiParameterInfoValueEventHandlers constructor. Method group conversion gives the same delegate, so I use the shorter form. It is still attached only when listValues is non-empty. I make the same kind of edits in the sibling controls: _timePicker becomes _textBox, obj becomes infoValue, and WB becomes bitmap. Nullable checks are simplified to IsChecked != true, which keeps null meaning unticked. No behaviour should change. A test that the drop-down fills the text box and collapses when empty would still hold.